In the method of IngameTrophy that displays a trophy popup, two locals have names that say nothing about what they hold: `instance` holds the language manager and `array` holds the trophy's sprite frames. This makes the method harder to read and review, especially next to the comments about missing sprite sheets and level-based frame indexing. Give these locals descriptive names. Behaviour must stay exactly the same.

Right now the method fetches `Singleton<LangManager>.Instance` into `instance` and loads the "_3x1" sprite sheet for `trophyRealName` into `array`. It then uses `array` in several places. An empty `array` is checked, and the method logs an error and returns without setting `Shown`. `array` is assigned to the `FrameAssist` frames. It is indexed with `level - 1` for the icon sprite. Much later, `instance.GetText` is called for the title. The generic names force the reader to trace back to the assignment to know what each one is. I'll call them `langManager` and `trophySprites`, which matches how the type and the load path already describe them.

This is a pure rename inside one method, so every use has to change together: the emptiness check, the `Frames` assignment, the indexed sprite lookup, and the `GetText` call. I'm deliberately not touching anything else. I'm not moving the `LangManager` lookup closer to its use, and I'm not adding a bounds check on `level`. The existing comments note that a level above the frame count throws and that a missing sheet doesn't advance the queue. Changing either of those would change behaviour, so it belongs in a separate change. Both names are local, so no other file is affected. A test, if one exists, only needs to confirm that the icon sprite, frames, scale and title text are the same as before for a valid trophy and level, and that the missing-asset path still returns without setting `Shown`.